Two local variables in the slot layout code have names that mislead readers. One holds the column index but is called `rc`, and another holds the child "binding" transform but is called `parent`. They should be renamed so the code reads clearly, with no change in behaviour.

In the slot-position routine, `which` is the slot's position within its group. It is split into `which % Columns` and `which / Columns`. The second part is already called `row`, but the first is called `rc`, which says nothing. Then x is computed as the pad plus `(rc + 0.5f) * pitch`. I am renaming it `column` so it pairs with `row` and matches the comment that describes "column 1, row 0". In the binding-label method, `element.transform.Find("binding")` returns a child, yet the variable is called `parent`. That suggests the wrong direction in the hierarchy. Naming it `binding` matches the name being looked up.

These are purely local renames within their own scopes. I still need to check that neither `column` nor `binding` shadows a field or another local in those methods, because a clash would either fail to compile or quietly change which value is read. The arithmetic, the null checks and the `TMP_Text` lookup stay as they are. The comment's worked example, slot 10 at pitch 70, should still land where the comment says.